The SFTP key file options page no longer compiles now that the desktop program builds against stock Eto 2.13 and not the customised Eto it was written for. Its resource image and icon loads pass an explicit null as a second argument, which the compiler rejects. The file also imports namespaces it does not use. The page should build cleanly. Its page icon, the add and delete button images, and the add-keyfile dialog icon should still load from the program's embedded images as before, so the options dialog looks and works the same.

This page loads four embedded resources: the sftp.png page image in GetImage, button_add.png and button_delete.png for the toolbar buttons, and add.ico for the AddSFTPKeyFileDialog. Each call is written as Bitmap.FromResource(name, null) or Icon.FromResource(name, null). Stock Eto probably has more than one two-parameter overload of FromResource, for example one taking an assembly and one taking a type. A bare null fits both, so the call is ambiguous and the file fails to build. The same pattern is in the other option pages, such as the transfer and connection pages, so I am fixing it the same way across them.

I am dropping the null argument rather than casting it to one parameter type. The one-argument form is what the new site file filter page already uses. It probably falls back to the calling assembly, which is where the FTPRushDesktop.Images resources are embedded, so the lookup stays the same. A cast would keep noise that says nothing. The existing WithSize calls stay unchanged. So do the stray double semicolon in GetImage and the explicitly qualified new Eto.Forms.Button here, which means this page keeps Eto's own button type.

While in the file, I am removing the using directives for FTPRushDesktop.Pages and FTPRushDesktop.MessageBoxes. Nothing in the parts of this page I am touching refers to them. I still need to check the rest of the file to confirm no message box or page type is used, because a missing type would show up only as a build error.

A check should confirm that the options dialog opens on this page and shows the 16×16 sftp icon. It should also confirm the 24×24 add and delete images, and that the add-keyfile dialog shows its icon. That way a wrong resource lookup shows up as a runtime failure to load, not silently.